Navigating through the multi-section controller with a factory typed as a base class or interface picks the wrong section. The section is chosen from the declared type, not from the view model the factory actually produces. When no section matches that declared type, the navigation quietly falls back to the active section, which has no page for it, and fails there with an unhelpful error. Sections should be chosen by the real type of the view model. When no section can show it, the caller should get a clear "no section has a page" error.

Today `NavigateToAsync` and `NavigateToAndClearAsync` call `GetSection(typeof(TViewModel))`. They then hand the untouched factory to the section's builder. So a `Func<SomeBase>` that returns a derived view model is routed by `SomeBase`. `GetSection` tries the section that starts with that type, then the first section that can navigate to it, and finally falls back to `active`. That last fallback hides the mismatch: the active section's controller then fails when it looks up a page for the real type. Because of the fallback, the `InvalidOperationException` at the end of `GetSection` is probably never reached while a section is active.

I'll invoke the factory first and route by `created.GetType()`. Then I pass `() => created` to the chosen section's builder, so the view model is still handed over through that section's controller. I'll also drop the `?? active` fallback, so an unroutable type raises the existing "No section has a page for the view model" message. The alternative of keeping `typeof(TViewModel)` and asking callers to write exact generic types is fragile, so I'm not taking it. The constructor remark about factories now belongs in the class summary. It should say that the section controllers give the view models their services.

Inside the section controller, an exception between creating the view model and recording it in `_history` currently leaves the view model undisposed. I'll wrap that part in a catch that disposes it when it isn't in the history, then rethrows. Tests should pin down three things. A base-typed factory lands in the section for the derived type and activates it. An unmatched type throws instead of navigating the active section. A failing page lookup in a section disposes the view model.